When the site runs on Mono, outgoing mail (for example the new password sent on a reset) never lands in the pickup folder set in the mailSettings configuration. Mono's SmtpClient does not take the delivery method from that configuration, so mail is not written to the folder. Mail should honour the configured delivery method and pickup folder on Mono too, so that reset mails can be checked.

Right now the mail sender creates a plain SmtpClient and trusts it to have read system.net/mailSettings/smtp. It looks at client.DeliveryMethod and, only when that is SpecifiedPickupDirectory and the client's PickupDirectoryLocation is relative, maps the folder under the site root with HostingEnvironment.MapPath. On Mono the client leaves out the delivery method from configuration. So the check never fires, and the mail is not dropped into the folder. Relying on the client's own properties is the cause. I want to read the SmtpSection from ConfigurationManager myself, set client.DeliveryMethod from it, and take the folder from smtp.SpecifiedPickupDirectory.PickupDirectoryLocation. That needs System.Net.Configuration.

Edge cases: a rooted folder must be used as it is, and only a relative one is mapped with "~/". For the Network method nothing extra is set, and the client keeps whatever host settings it read. I should probably still check that Mono picks those up correctly. The password-reset test should pin this down: a known e-mail gets a new password by mail, and that password then logs in. So the test reads the mail out of the pickup folder.